The entity editing form still builds, casts and passes around column rows as the old `ucColumnRow_type2` control. The rest of the designer now uses a different column-row control, so the form and the controls it hosts no longer agree on one type.

The form should work entirely with the current row control:
- loading an entity's columns
- the blank entry row
- Enter/Up navigation
- selection
- width, permission and prefix updates
- moving rows up and down
- deletion
- data-type application
- saving back to the entity's column list

This matters because the form must compile and open without cast failures, so users can keep editing entities.

Today the form treats every child of `pPL2_ColumnInfo` as `ucColumnRow_type2`. `LoadEntity`-style code creates one per `EntityColumn`, then calls `SetEntityForm` and `LoadColumn` on it. The same type is used for the blank bottom row, the `selectedRow` placeholder and the `reomveRow` fallback in delete. Many loops iterate `pPL2_ColumnInfo.Controls` or `tableColumns` with a typed `foreach`, and others cast `Controls[i - 1]` or `Controls[0]` directly. The public `selectedElementUp` and `selectedElementDown` also take that type as their parameter.

The row control the project now uses is a different type, and the designer for this form declares its instances with it. That covers `ucColumnRow_type21` and `ucColumnRow_type22` in the column panel. The header instance in `pPL3_PK` also moves from `ucColumnHeader_type2` to the same row type. With those declarations changed, every reference in this form to the old type is out of step. A typed `foreach` over `Controls` throws on the first element that isn't the named type, and so do the unguarded direct casts. A single leftover would break loading, Enter handling or saving.

I could keep the old type around and try to bridge the two, but the code argues against it. The panel is iterated with hard casts in many places, and only a few spots (`SetColumnWidths`, `ExitNameEditIfCursorOutside`, the `Controls[i - 1]` cast in `Row_ColoumnNameEnterCreated` and the `lastRow` cast) swallow failures in a try/catch. Mixing two row types in one panel would therefore fail loudly in most paths and silently in those few. One consistent type everywhere is the only arrangement the existing loops tolerate. So I replace every declaration, construction, cast, generic argument (the `List` in `clearEmptyRow`) and parameter type. The mechanics of each method stay as they are. I also drop the unused `DevExpress.XtraGrid.Views.Grid.ViewInfo` import while I'm in the file.

This only works if the new control offers everything the form calls. That means `ColumnName`, `BeginNameEdit`, `SetEntityForm`, `LoadColumn`, `BuildColumn`, `SetEditPermissions`, `SetColumnWidths`, `ExitNameEditIfCursorOutside`, `ReplaceNamePrefix` and `ApplyUsefulDataType`, plus the `rowSelected` event. That still needs a look against the control itself. `frmDataTypeInput` is changing alongside: it takes the new type in `LoadColumnRow` and reads through `BuildColumn` rather than `GetColumn`. Callers of `selectedElementUp` and `selectedElementDown`, probably inside the row control, must pass the new type too.

Behaviour I want to keep exactly:
- Name matching is by `ColumnName`, so with duplicate names the first match wins.
- In `Row_ColoumnNameEnterCreated`, the catch falls back to `Controls[0]`.
- In `NewRow_KeyPressed`, Up does nothing on the top row.
- Blank rows never reach `ColumnList`.
- Rows that are blank apart from " * " are never moved.
- Delete with no matching name leaves both collections unchanged, because `reomveRow` is a detached control.

A detached, unnamed instance also stands in for "no selection" after `columnEditClear`, so the new type must be constructible standalone.

A test should open an entity with several columns and check that each column becomes a row of the new type, plus one blank entry row. It should then cover:
- Enter moves name editing to the expected row, and Up moves it one row up but does nothing on the top row.
- Selecting a row fills `txtEditColumnName` from `BuildColumn`.
- Up and down reorder both the panel and `tableColumns`.
- Delete removes the named row.
- Applying a data type and prefix reaches every row.
- Saving rebuilds `ColumnList` without blank rows.
- No step throws an invalid cast.